The script step that copies update files into the installation folder, overwriting existing files, is written out as the same JSON literal in more than one test file of the manual updater tests. The copies can drift apart. The step should be defined once, in a place every test can use, so that the scripts stay identical.

ProgramaTests keeps a private constant, CopiarParaInstalacao, holding the copiarArquivosPasta step. The step copies from ConfigurationConstants.UpdaterFilesFolder to CONFIGURATIONCONSTATNS.PATHENOTASINSTALL with substituirSeExistir set to true. Another test file builds a long script literal and repeats that same step inline. Neither copy can see the other, so a change to the placeholder text or the flags in one would quietly leave the other behind. I am not sure why the destination placeholder has its odd spelling. It has to stay byte-for-byte as it is, since the updater probably matches on it.

The shared home is the Ambiente helper, which every test already uses to publish scripts. I will make the step a public const string there, with a short summary comment. ProgramaTests will then drop its private copy and use Ambiente.CopiarParaInstalacao inside its interpolated script. In the other file, the step is inside a verbatim string, so I will end that string, concatenate Ambiente.CopiarParaInstalacao, and resume the verbatim string, keeping the comma that follows. Because the value is a const, the concatenation still gives the same text. Behaviour is unchanged, so the existing tests, including the ignorarErrosScript case, should pass as they are.